The starting-values loader writes the chance table size as the bare literal 1 << 20 in two places: the file size check and the loop over chances. This repeats a fact the chance table owns, so the two could drift apart. The size should come from one named source.

Right now the loader in StartingValues checks that the byte array has length 2 * ChanceCount + (1 << 20). Then it loops chance from 0 up to 1 << 20, reading one code byte per chance after the candidates. Both numbers stand for the number of entries in ChanceTable. They are magic literals, and the comment about 1,048,704 bytes is the only place that ties them together. The same cleanup is happening elsewhere in the project: group sentinels, the state cap and the coordinate bound are all getting named constants. So here I want ChanceTable to expose its size as ChanceTable.TableSize and use that in both places.

The value does not change, so the size check and the decoding stay the same. The comment's arithmetic (128 + 1,048,576) still holds. I still need to check that ChanceTable itself uses the same constant internally. A test should load a file of exactly 2 * ChanceCount + TableSize bytes. It should also show that a file one byte shorter or longer is rejected with the wrong-size message.